This code does not build when the project targets the .NET Framework: it calls library overloads that only newer .NET runtimes provide. It needs to compile and behave the same on the Framework, so that it can run inside a Framework-based host.

Two calls here rely on overloads that exist only in newer runtimes. The parameter string is built with String.Join, passing URIParamsDelimiter directly as the separator. That field is probably a char, and the char-separator overload is missing on the Framework. The hex check parses s.AsSpan(0, 8) with UInt32.TryParse, and the span-taking TryParse is missing there too. I convert the delimiter with ToString() so the string-separator Join is used. I pass s.Substring(0, 8) to the string TryParse. Both produce the same results with the same NumberStyles and InvariantCulture.

Substring costs a small allocation, which is acceptable for this check. I could pull in a compatibility package for spans, but that still would not supply the span overload of TryParse. Substring throws when s has fewer than 8 characters, just as AsSpan does. The guard just above probably rejects such strings already, so I'll confirm that. Other files likely use the same newer-only calls, and I need to scan them. Tests should pin down that the joined parameter string is unchanged and that the hex check accepts and rejects exactly the same inputs.